Each game's test class (memory, plane and tank) carries its own private helper that reads the score text from the bottom panel. A labyrinth test suite is being added that also needs to check the score, and it would mean a fourth copy. Reading the displayed score should be one shared capability of the test harness, so every suite checks it the same way and any change to where the score is shown is made once.

Right now MemoryTests, PlaneTests and TankTests each define an identical private static Score(Play) that returns play.scene.bottomPanel.scoreText.Text. The assertions call Score(play) and compare it to four-digit strings such as "0000", "1000" or "2800". The duplication exists only because there was never a shared accessor. The new LabyrinthTests would need the same lookup again.

Play already exposes scene and Output as read-only properties. So I'll put a Score getter on Play that wraps this.scene.bottomPanel.scoreText.Text, sitting next to those two. I considered a static helper class or a common test base class. Neither fits as well, because Play is what every test already has in hand, and Output is exactly the same kind of read-only view of game state. Then I delete the three private helpers and rewrite every call as play.Score. The expected strings and the conditional expectations in the memory test, such as colours[1] == wrong ? "2000" : "0900", stay as they are. The getter returns the same text as before, so no assertion should change meaning.

Nothing about game behaviour changes, so I'm not adding a dedicated test for the property. The existing score assertions across the three suites, plus the labyrinth ones, exercise it directly. If they pass unchanged, the refactor is faithful. Other code may still call a private Score(play); the compiler will flag any such call once the helpers are gone, so I'll check the build.